Several tests in the features test class still build SQL with literal values such as 'Bob', 20, 'Ann' and 5. As a result, the no-transaction overload of ExecuteSqlNonQuery and the parameterised overload of ExecuteSqlQuery get little coverage of parameter binding. One assertion adds an UPDATE count to a DELETE count, so a wrong count in one statement could be hidden by the other. The transaction test also leaves its rows in the table when it finishes. The tests should bind values as parameters, check each statement's affected-row count on its own, and leave the table empty at the end.

Right now the transaction test inserts Bob with a literal-valued INSERT through the plain ExecuteSqlNonQuery overload. The parameterised UPDATE that follows is only ever exercised with a transaction. The later test that covers null handling and reader lifetime does something similar: it selects Ann with a quoted literal in the WHERE clause. It then checks that an UPDATE plus a DELETE adds up to 2. That sum would still pass if the UPDATE touched 2 rows and the DELETE touched 0, or the other way round. The transaction test also ends after reading back Area 25 and closing the reader, so its rows stay behind.

I want the literal-valued statements to go through the overloads that take a parameter collection, passing null for the transaction. That exercises binding on the non-transactional path. The Bob insert binds a string ":o" and a double ":a" through the existing Params helper. The Ann query binds ":o" through ExecuteSqlQuery's four-argument form, which checks that named parameters reach the query path and not only non-query statements. I'll keep using the MgStringProperty and MgDoubleProperty types the file already uses so the binding looks the same everywhere.

The combined count becomes two separate assertions. Only Ann's row exists at that point, since the insert just before it is the only one and the earlier failed query added nothing. So the UPDATE setting Area to ":a" = 5 should affect 1 row, and the DELETE filtered on Area equal to ":a" should also affect 1. The final Owners check still expects the table to be empty. One edge case is Ann's null Area: the unfiltered UPDATE has to hit that row anyway, and the IsNull check before it has already confirmed the value is null.

At the end of the transaction test I'll add a DELETE FROM Parcels and expect exactly 2. By then the table should hold Ann, which was committed earlier, and Bob, whose Area is 25. That count checks the final row set and also cleans up the table. It's probably worth a look whether any fixture shares the table between tests, but the assertion holds either way.